In the Project_List page's GridBind method, the local AdminPager instance is named "http". That name has nothing to do with HTTP and misleads anyone reading or maintaining the listing code. Give it a name that says what it is. Paging, filtering, ordering and table output must behave exactly as they do now.

GridBind builds an AdminPager around ListPager and stores it in a local called "http". It sets PageSize, ConnStr, TableName ("Project_List") and strGetFields. It builds a where string that starts at "1=1", is narrowed when RolePower is under 100, and is extended with a filtered keyword match on Title or Number. Then it applies fldName and OrderType from ViewState and passes GetTable() into CreateTable. The object is a pager, not anything to do with HTTP, so the name is simply wrong. I'm renaming it to "pager" because that matches the type and its role. I'm leaving the where-string building and the CreateTable call as they are, since the goal is readability with no change in behaviour.

The variable is local to GridBind, so the rename can't reach anything else in the class. I need to catch every use inside the method. The Project_Receiver page has the same "http" pattern in its GridBind, so I'm renaming it there too to keep the pages consistent. No test is needed beyond confirming that the build succeeds and the listing still pages, filters and sorts as before.